When a tree view is bound to objects whose child collection is a plain array, such as a shelf whose Items property is an Item[], expanding a parent node does not show the child items' captions. Child arrays should display their items, and binding an empty plain list should still work.

Where the tree discovers which properties to bind, it takes the generic argument's properties when the collection is generic. Otherwise it falls back to objectInformation.GetProperties(). For a non-generic list like an array, objectInformation is probably the collection type itself, so that lookup returns the collection's own members rather than the element's. The display member, Caption, is then probably never found on the child nodes. I could add a separate branch that asks an array type for its element type. Taking sourceList[0].GetType() when the list has at least one element covers arrays, ArrayList and any other untyped list in one step. The trade-off is that a mixed list is described by its first item's runtime type.

An empty non-generic list has no first element, so it must keep the old fallback rather than index into nothing. The generic branch stays as it is and still comes first. The existing empty-ArrayList test should grow to pin both paths. It should bind an empty ArrayList and assert there are no nodes. Then, on the same tree, it should rebind to an array of a Shelf type carrying an Item[] with one "Atlas" item. It should expand the first node and assert that its children's texts are exactly "Atlas".